The view models that read and write the device memory map are full of casts that do nothing. Almost every call that fetches a typed parameter wraps the result in a cast to the type it was just asked for. Ids and delay values are also cast to types they already convert to on their own. This makes long lines hard to read, hides the real conversions among the pointless ones, and draws compiler and IDE warnings. Please clean these up in the SMS settings view model and the related view models, with no change in behaviour.

In the SMS settings view model, each load reads a parameter with `_memoryMapService.GetParam<T>(config)` and then casts the result back to `T` before using `.Value` or the option flags. This happens in the period combo boxes, the SMS limits, the global options, and the test message period. `GetParam<T>` probably already returns `T`. Other code in these view models reads `GetParam<TransmitterGlobalOptions>(config)` into a `var`, or assigns `GetParam<TransmitterMonitoringCodeSettings>` straight to a variable of that type, and never casts. So the cast is a no-op written out over and over. It looks like habit from a time when the API returned a base type.

The fix is to drop the casts and call members directly on the typed result. I don't want to add helper wrappers or change `IMemoryMapService`. The generic method already gives the right type, so there is nothing to add. All that is needed is to stop fighting it. Where the cast target is a base type, as with `(ByteParam)` around `CpxUserCodeLength` elsewhere, removing it is only the same if `CpxUserCodeLength` derives from `ByteParam` and exposes the same `.Value`. I need to confirm that when I touch it.

The other casts are conversions rather than reference casts. `Id = (int)eventGroup.Id` and `(int)monitoring.DeviceEvent.Id` only make sense to drop if those ids are already `int`, or something that converts to `int` implicitly. In the notification save, `delay` is declared `long`. So the `(long)` casts on `SecondsToTenMiliseconds()` and `TransmitterSmsTestMessagePeriod.DefaultValue` are redundant as long as both are integral types that widen to `long`. If either returned a floating-point type, the explicit cast would be truncating. Removing it would then fail to compile, so the compiler protects me from a silent change there. I'll leave `(uint)counterReset.MinutesToTenMiliseconds()` in the `SetParam<TransmitterSmsLimitsCounterReset>` call alone. That one probably narrows on purpose, so it is not in scope. The `ToUInt()` and `TenMilisecondsToMinutes()` helpers stay exactly as they are.

The edge cases are all about meaning staying the same. The period lookups still compare `(uint)(SmsPeriodType)e` against the stored value, with null when nothing matches. A stored max quantity of 0 still shows `TransmitterSmsLimitsMaxQuantity.Default`. A counter reset of 0 minutes still unchecks `_isLimits`. With no `SmsNotifications`, the test message delay still falls back to `TransmitterSmsTestMessagePeriod.DefaultValue`. When saving, the `TransmitterGlobalOptions` instance from `GetParam` is modified in place, just as before. Dropping the cast does not copy anything, so the write-back works the same way, assuming the method hands back the stored object as it did before.

The same cleanup applies to sibling view models with the same pattern. These are the administrator code length read and the access code length in `PrepareApplication`. They also include the connection attempt counts and the profile setup that casts `GetDefaultProfile()` to `ConnectionChannelProfile`, which only works if that factory already returns the concrete type. The service, installer, PIN, SIM2, inactive SIM test, monitoring and firmware codes are covered too, along with the cellular server address and port. There is also `await (Task<object>)viewModel.RenavigateAction()`, which is only redundant if `RenavigateAction` already returns `Task<object>`. Each of these needs the return type checked rather than assumed.

A test should pin down behaviour that ought not to move. It should load a config and check the selected period items, including a value with no matching `SmsPeriodType`. It should check the max-quantity default for 0 and the limits toggle for a zero counter reset. It should confirm the stored test message delay both with and without notifications, and that the global option flags round-trip on save. Beyond that, a clean build with no new warnings is the main check.